The Excel import handler in the form names its OleDb connection `oda`. That name reads like a data adapter and is easy to mix up with the real adapter, `ad`, sitting right next to it. The connection variable should get a clear name that matches the project's Turkish naming, like `exceldenUrunGrid` does, so the import code is easier to read and maintain. Behavior must not change.

Right now the handler shows an open-file dialog. When the user picks a file, it builds an OleDbConnection with the ACE 16.0 provider and HDR=YES, opens it, reads the first table name from GetSchema("tables"), fills a DataTable through an OleDbDataAdapter, and binds that table to exceldenUrunGrid. The connection is closed in a finally block. The connection is called `oda`, which looks like an abbreviation for a data adapter, and there is also a real adapter called `ad`. A reader can easily confuse the two. I'm renaming the connection to `baglanti` ("connection" in Turkish) to match the Turkish names already used here.

This is a rename only. I need to update every use: the Open call, the GetSchema call, the adapter's constructor argument, and the Close in the finally block. I'm deliberately not switching to a using block or moving Open inside the try, even though the code invites it. That would change behavior, and this task is readability only. No test can tell the difference. A manual import of a sample workbook should still fill the grid exactly as before.